The collector controller and its neighbours have misspelled or misleading method names. One activates a collector but is named as if it activated a controller, and others read "Deactive", "Collecter" or "Creat". This makes the code harder to read and search. These methods should be renamed to correctly spelled names that say what they do, with every caller in the level, ambience and light controllers kept in step. Game behaviour must not change.

In the collector controller, the update loop calls ActivateNewController when activeCollectorsCount is below lstCollectors.Count, then sets timeUntilNextActivation to 30.0. That method really picks a disabled Collector and switches it to Enabled, so the name points readers to the wrong concept. DeactiveAllCollectors is called at end of round, in EndRoundByTime and in StartNewRound. AddCollecterPoint is public and called by the level code when it places a collector. The ambience controller exposes CollecterActivated, and the rotating and colored light controllers expose CreatLights, although the running lights controller already uses CreateLights. The fix is to rename these to ActivateNewCollector, DeactivateAllCollectors, AddCollectorPoint, CollectorActivated and CreateLights. That also makes the light controllers agree with each other.

This is a pure rename, so bodies stay as they are. I considered keeping the old names as wrappers, but these are internal game classes with a few callers I can update directly, and wrappers would leave the misspellings in place. The private methods only need their call sites fixed inside this file. The public ones also need changes elsewhere: AddCollectorPoint at the level's collector placement, CollectorActivated where ActivateNewCollector signals the ambience controller, and CreateLights in the ambience setup for both light controllers. The sound key "CollectorActivated" is already spelled correctly and stays as it is.

The compiler is the main check here: any missed call site fails the build. A test would only need to confirm behaviour is the same. Collectors appear after the initial delay, a new one activates every 30 seconds until all are active, and every collector goes completely off at round end and round start.